Turning music off in the settings popup stops the music player, but the looping background music keeps playing. Switching it off should silence the looping music too, and switching it back on should resume it. This matters because players expect the music switch to silence all music, not just the player.

Right now SoundManager only checks GameSave.Music when a looping clip starts. If music is off, the clip is never played, so turning music back on later has nothing to resume. And if music was on when the clip started, SwitchMusic in SettingMenu only pauses or resumes PGMusic's MusicPlayerNew, so the looping clip keeps going. I want the looping clip always set up and started, then paused or unpaused to match the setting. SoundManager can own that step, and SwitchMusic can call it after toggling, instead of SettingMenu reaching into SoundManager's audio source itself. A log line of "playing <clip>" or "silent" gives the host tests something to check.

The test should start from a fresh save, because the first-run tutorial plays the looping loadingBGM. It should turn music off, check that the saved value is 0 and that the music is silent, then turn it back on. It then expects "music playing loadingBGM" exactly twice: once at start and once on resume.